The scene this builder assembles lacks pieces that the game scripts expect. The passenger prefab has no Spine checker hooked to its skeleton. The scene changer's serialized lists are left unset, though the serializer would give them empty values. There is also no missions UI: no button to open a missions panel and no way to close it. The built scene should behave like the authored one, so these scripts run without null references.

Right now the passenger object gets its random-skin and skeleton references and an indicator arrow, then is deactivated. Nothing checks its Spine skeleton, so I'm adding a SpineChecker component and setting its "skAnimation" field to the same skeleton through Set, because that field is probably private. SceneChanger is created with a bare Obj call. In a real serialized scene its lists (donorsObjects, nameOfObjectToFind, roadParts, listToSet) would come back as empty lists, not null. Here they stay null, and any iteration over them would throw. I'll assign empty lists explicitly. Filling them with real content isn't what the game expects at load. I'm mirroring the serializer's behaviour.

For missions, I'll create a MissionsControllerUI. Its missionsPanel is a UI object on the canvas, with a close button wired to CloseMissionsPanel, and it starts inactive. Its missionsButton is a canvas button wired to OpenMissionsPanel. I'm giving the button a "Missions" label so a headless session can find it. The Program side now lists what OnGUI draws when TapGUI gets no coordinates. It also logs, rather than crashes on, a throwing context-menu item, which helps with exercising these new scripts. A test should open the panel via the button, confirm it is active, close it, and confirm SceneChanger's lists are non-null and empty.